The test classes for forms each carry their own private copies of the same helpers: one reads a form's non-public field, one calls its non-public method, and one runs code on a fresh STA thread and rethrows its failure. The copies can drift apart and every new forms test adds another. These helpers should be defined once and shared by all forms tests.

Today MainWindowTests defines Field, Call and OnStaThread as private statics. TrendsTests has its own Field and Call, UfgControlsTests has Field, and ProgramTests has OnStaThread. The bodies are identical: reflection with Instance | NonPublic binding flags, and a new thread set to STA, joined with a 60000 ms limit and asserted on, whose caught exception is wrapped as "forms thread failed". The duplication is the whole problem. Nothing differs between the copies, so one shared internal static class in the Tests namespace can hold them. A `using static` import in each test class keeps every call site unchanged, so I need no qualified names and the test bodies stay as they are. A base class is the other option, but it would fight with the existing [Collection("Forms")] classes and gain nothing.

PumpUntil stays in MainWindowTests because only that class uses it. Once the helpers leave, the imports for System.Reflection and System.Threading in the edited files may have no users left. Those need a look, though unused usings are harmless. The test suite should behave exactly as before. Building and running the forms collection confirms it, and no new test is needed.